Assigning a value to the chestny znak record's Status property crashes the application with a stack overflow, so status can never be changed. Saving a record whose Response is still empty also fails at the database insert. Both should work: status changes must persist, and a missing response should save as NULL.

The Status setter assigns to Status itself, so any assignment calls the setter again until the stack runs out. The status probably lives inside DateWithStatus, a '_'-joined string whose second segment is the status, which the getter probably reads. So the setter should write into that segment rather than recurse. I keep whatever other segments exist and replace only index 1. If DateWithStatus is blank, I start from DateTime.Now.ToString() as the first segment. If it has just one segment, I resize the array to two. Then I join the segments with '_' and still raise OnPropertyChanged("Status").

Separately, the insert passes Response straight to AddWithValue. When Response is null the parameter probably gets no value and the command fails, so I pass DBNull.Value instead. Tests should cover setting Status on a new record, on a one-segment value and on a full value, checking the getter returns the new status each time. They should also check that inserting with a null Response stores NULL.